Several helpers on StringUtil and ByteBuffer have short, meaningless names such as _HTd, _n6c and _74h. Code that turns stored byte values into file paths, splits a "hex;password" store value, or finds a terminating zero byte cannot be read without opening each helper to see what it does. This slows review of the certificate-store and file-writing paths. The helpers should have names that say what they do, and every caller across the project should use them. The build and the behaviour at each call site must not change.

In this file the store code calls StringUtil._HTd at several points where a byte value has to become a string. That happens when _store is passed to CertFileWriter for store types 2 and 6, when it is passed to TokenManager.LoadCertificatesWithPin, and when a logged value is checked with System.IO.File.Exists and then read. The PKCS11ParseStore branch splits its raw value on ";" with _n6c. ReadNullTerminatedString finds the first zero byte with ByteBuffer._74h and hands the result to StringUtil.ToLatin1String. None of these names says anything, so a reader has to work out the meaning from the call site each time.

I am renaming the helpers in place rather than adding descriptive wrappers next to them. Wrappers would leave two names for one operation, and the unclear names would keep appearing in new code. Latin1Text sits naturally beside the existing ToLatin1String. IndexOf matches how ReadNullTerminatedString uses its result. Split covers both _n6c and the four-argument _2Kb used elsewhere for store enumeration. They take different numbers of parameters, so as overloads they should resolve without ambiguity, but I still need to confirm that no existing Split overload on StringUtil clashes with either signature. One name is worth a second look: ReadUtf8String elsewhere calls the same helper that becomes Latin1Text. I am keeping the behaviour exactly as it is and only changing the name. If that conversion turns out not to be one byte per character, the new name would mislead, so I want to check the helper body before I settle on it.

A rename only works if it reaches every caller. That includes the other places that use _HTd, _2Kb, _gCA (which becomes ParseLong) and _74h, as well as the builder methods _yRG, _ZkF and _GtD, the ByteBuffer method _VQA, and any further files that use these helpers. A clean build is the first check.

Beyond the build, tests should pin down behaviour rather than names. Splitting "hex;password" on ";" should still give two parts. IndexOf on a buffer that contains a zero byte should return the position of the first one. Latin1Text on the bytes of a file path should give a string that File.Exists and CertFileWriter accept just as they do now.